The rebar commands raise compiler warnings and carry small leftovers: out-values and locals that are never read, a redundant second reference to the multi-rebar annotation style, and a hook-angle snapping step written as a bare 1.0 in more than one place. I want these cleaned up without any change in behaviour. The snapping step should be defined once so the preview and the baked stirrup cannot disagree.

In the edit command, the circular-stirrup preview calls RebarFactory.ComputeHookAngle with a literal 1.0 step. The placement command uses the same literal when the pick is not exact, and 0.0 when it is. If someone retunes one of these and not the other, the angle the user sees while dragging differs from the one stored in HookAngle. So I'll give RebarFactory one named step value and use it at both call sites. It must stay 1.0 so existing snapping is unchanged, and the exact case keeps passing 0.0. A test should pin this down: for the same host curve and point, the preview angle and the baked HookAngle come out equal, and they snap exactly as they do now.

The rest is warning cleanup. PartitionPrompt.Ask's Result out-value and the Guid from MultiRebarAnnotation.TryGetAnnotationId are never read, so both become discards. Only the bool from TryGetAnnotationId decides the branch. RebarMetadata meta can be declared inline in the TryReadFrom call, here and in the other command that does the same. The ShapePreviewConduit variable is never used inside its using block, so I can drop the name while keeping the using, which still disposes the conduit before baking. nativeStyle is just another reference to style, so I can pass style twice to MultiRebarAnnotation.Add. None of this should change what the commands do.